Tidy two small spots in the serial port enumeration code that do needless work. Port names are copied into a throwaway list before being iterated, and the WMI connection options are held in a temporary variable only to be returned. Behavior must not change.

When building the dictionary of SerialPortInfo entries, the loop wraps GetPortNames() in a new List<string> before iterating. Nothing in the loop body changes the source collection: it only adds to the local ports dictionary. So the copy is an extra allocation with no purpose, and iterating GetPortNames() directly gives the same order and elements. One thing I'll keep in mind: if a port name appears twice, ports.Add throws with or without the copy. That behavior stays exactly as it is.

In ProcessConnectionOptions, the object initializer sets Impersonation, Authentication and EnablePrivileges on a local that is returned on the next line. Returning the initializer expression directly is equivalent and reads more cleanly. I'll keep every property value unchanged. No callers need to change because both signatures stay the same. Existing tests, if any, should still pass. A test could assert that the returned options carry Impersonate, Default authentication and EnablePrivileges true.